The CityServiceWorldInfoPanel class has several names that are hard to read or plainly misspelled. Two fields holding the main and auxiliary industry building AIs use cryptic abbreviations. A local in the variation dropdown setup and one in the worker education chart are missing letters. The toll ticket price conversion uses a constant called a "magic number". There is also a "Toogle" typo in a comment. These make the panel harder to read and search. I'd like them given clear, correctly spelled, descriptive names, with no change at all in behaviour.

The panel caches several AI references from the selected building's prefab. Two of these, m_Mibai and m_Abai, are cast to MainIndustryBuildingAI and AuxiliaryBuildingAI. Later they are used only in a null check that decides whether m_ShowIndustryInfoButton is visible. The abbreviations mean nothing on their own. The neighbouring fields spell their types out, such as m_IndustryBuildingAI and m_TollBoothAI. So I'll rename these two to m_MainIndustryBuildingAI and m_AuxiliaryBuildingAI, which matches that pattern.

The other problems are local. In the variation dropdown setup, currenVariationDropdownIndex drops a "t". It starts at -1 so nothing is selected when the current prefab isn't a variation, is set to i when the names match, and is finally given to selectedIndex. In the workers chart, urrentWorkersPercent drops the leading "c". It sums the four education percentages, and 100 minus that sum becomes the unoccupied share. The toll price handler divides the slider value by a constant named magicNumber. The comment above it already says the slider works in hundredths. A name like hundredthsPerUnit says that directly, so readers don't need the comment to understand the division. The "Toogle On Off" comment becomes "Toggle On Off".

I'm choosing pure renames over anything bigger. I could fold the two AI fields into one base-type check, or drop the separate currentWorkersPercent local and compute the unoccupied share inline. Either one changes structure and risks subtle behaviour changes, such as which prefab types count for the info button. The request is only about readability, so each identifier stays where it is, with the same type and the same uses. The constant stays a float const, so the division stays floating point. Changing it to an int could alter the ticket price when the slider value is an integer type, so I leave the type alone.

All of these are private fields, locals, or a private constant, and nothing outside the panel should see them. Every use still has to be updated together: the field declarations, the assignments in the building-refresh path, and the else-if that checks both for null. Each local has a declaration and its uses nearby. I still need to search the rest of the class for any other reference to m_Mibai or m_Abai. One might be elsewhere in code I haven't touched, such as the handler behind the industry info button. The compiler will flag any missed one, because the old names will no longer exist.

There are no real edge cases, since the logic doesn't change. The -1 starting value for the dropdown index stays, so the no-selection case still works. The unoccupied share still takes up the rounding loss from the floored percentages; the comment's example of 7 workers in 10 places still gives 70 and 30. The ticket labels still show the value divided by 100 and twice that.

For testing, a clean build is the main check. Beyond that, I'd check by hand or in a small test that a main or auxiliary industry building still shows the industry info button. A variation prefab should still preselect its dropdown entry, and a non-variation prefab should leave it empty. A toll slider value of 250 should still show 2.50 and 5.00. The workers chart should still add up to 100.